The achievement test plays a game against the easy AI, but it stops checking once the city-related achievements unlock. It never confirms that the game reaches its end. It also asserts that the progression value on the achievements screen reads "0/1", which is only correct if the player loses. The test should run the game to completion. It should then check that beating the easy AI counts toward the Welcome Wagon achievement only when the local player actually outscores the AI, and that the achievements screen shows the matching progress.

Right now the test checks that UNDER_CONSTRUCTION and MAKING_CONNECTIONS are marked done once their goal reaches 10 and that a notification with the achievement name appears on screen. It then checks that BED_AND_BREAKFAST is still at 0 and opens the achievements panel. On that panel the first "Progression/Value" it checks is a hardcoded "0/1". The game is never driven to its end, so the win-related achievement never gets a chance to change, and the "0/1" only holds because of that.

I'll wait with RunUntil until GameManager.Instance.Game.EndGameSequenceStarted becomes true, using the 3000f limit. Then I'll read the final scores from ScoreSystem.GetAllPlayerScore(), keyed by LocalPlayerID with TotalScore as the value. The AI's play isn't something I want to assume, so I won't pin the outcome to a win or a loss. Instead the expected WELCOME_WAGON goal comes from the scores: 1 if player 0 beat player 1, otherwise 0. A tie counts as no win, so strict greater-than is correct. This assumes two players with local IDs 0 and 1, which probably matches how the test sets up the game against the easy AI; I should check that.

The "0/1" check on the achievements screen then has to use the same computed value. I'm assuming that the progression value shown first belongs to WELCOME_WAGON, which is probably the default selection since it has a 1-goal; that needs a look. The later UNDER_CONSTRUCTION check, which uses the stored `under` count, stays as it is. The test should pin down that the game ends, that the stored goal agrees with the real result, and that the UI shows the same value.